After a user changes settings in the add-in's options dialog, the statuses do not pick up the new settings; they keep whatever they loaded the first time in the process. Statuses should rebuild right after the dialog closes, so option changes apply without restarting Excel.

The options handler calls SettingsManager.ShowOptions, then OfficeSettings.Initialize and Statuses.Initialize. Statuses.Initialize returns at once once _Initialized is set, because it is meant to run only once per process. So when it is called after the dialog, it does nothing, and the statuses keep stale values. Resetting _Initialized from outside would also work, but that exposes internal state. Dropping the guard would break callers that depend on the method being idempotent. I'll add an optional reload parameter that defaults to false. Existing calls keep the once-only behaviour, and only the options path passes true.

Whether OfficeSettings.Initialize has the same guard still needs a look. I also need to check that the body of Statuses.Initialize clears or replaces earlier state instead of adding to it, so a reload doesn't produce duplicates. A test should check two things: a plain second call stays a no-op, and a call with reload set to true rebuilds the statuses from the changed settings.